Renaming a CO group leaves filters pointing at the old name. The "All" filter then keeps the stale name alongside the new one, and the rename never reaches the filters file. Deleting a group removes it from the filters only in memory, without saving or announcing anything. Filters should follow a rename, and both edits should be saved and announced so the filters stay consistent with the groups.

Today DeleteCOGroup removes the group name from every filter through RemoveAllowedGroup. Its own comment says these changes are not saved and reach disk only on the next filter write. It also raises only invokeOnCOGroupsChanged, so filter listeners are never told. ChangeCOGroup re-keys the group in coGroups under the new name but leaves the filters alone. Because updateTheAllFilter only adds names, the "All" filter ends up with both the old and new names. Any user filter that allowed the old name quietly stops matching the renamed group.

When the name changes, I'll walk filters.Values and, for each filter whose AllowedGroups removes currentName, add newName through AddAllowedGroup. A filter that never allowed the group stays as it is. With AutoSave on, both paths also write the filters file, and both raise invokeOnFiltersChanged before invokeOnCOGroupsChanged. I'll correct the comment in updateTheAllFilter to match. A test should start with a filters file holding "Sales:::TA". After renaming TA to Trade, it should check that filters.txt reads "Sales:::Trade" and that "All" holds "???", "Trade" and "XQ", with no leftover "TA".